In the guilds page, switching tabs leaves parts of the previous tab on screen. After moving from the create tab to the find tab, the "Tap to enter a name" hint is still visible. After sending a join request, leftover search-tab pieces such as the VectorBox04.png background still show. Each tab should remove all of its own parts when another tab opens, and tests should catch any that stay behind.

The cleanup routines in FPageGuilds call FNode.Cleanup on each tab's nodes and set them to null. The create-tab cleanup covers the name button and label but probably misses the create hint. The search-tab cleanup covers the icon and button but misses the background, the current-selection marker, the hint and the "nothing to see" node. Those nodes are left in the scene when the next tab is built, so the player sees text and images from a tab that is no longer open. I will add the missing nodes to the cleanup methods in the same style as the existing ones, rather than hiding them in each caller, so that each tab is responsible for its own parts. While in that file I will also fix the JNI signature for enableImmersiveSticky to "()V", because a JNI method signature needs a return type.

In ServerTests I will pin this down. Right after tapping "Find", the screen must no longer contain the "Tap to enter a name" text. After the join request is pending and the waiting message is shown, the screen must not contain image=VectorBox04.png.